The `Body` helper in `Level` currently makes its sphere collider a trigger first, then fetches the collider again to override the flag. I want `Body` to set the collider's trigger state directly, so the two helpers share one setup path without a redundant lookup and override.

Right now `Trigger` always adds a `SphereCollider`, sets its radius, hard-codes `isTrigger` to true and applies the tag. `Body` adds a `Rigidbody`, calls `Trigger`, then calls `GetComponent<SphereCollider>` on the result to overwrite `isTrigger` with its own argument. It works, but the collider briefly takes the wrong value, and `GetComponent` does an extra lookup. If the object ever carried more than one `SphereCollider`, that lookup might return a different one than the collider just added.

I'll give `Trigger` an optional `trigger` parameter that defaults to true. Existing callers keep their behaviour, and `Body` can pass its flag through and return the result directly. I'll keep a separate `Trigger` and `Body` rather than merging them, because the only real difference, the `Rigidbody`, stays in `Body`. Other `Trigger` call sites probably need no change thanks to the default, though that is worth a quick check. A test should confirm that `Body` with `trigger` false yields a non-trigger collider with the right radius and tag.